The .NET geometry wrapper's multi-solids are only lightly covered. Today a test only checks that a multi-solid's wireframe view has the right interface type. Nothing checks that it holds the expected edges, or that bounds, offset, scale and 2D rotation on a multi-solid give correct results. A box's bounds are not checked either. Users rely on these operations to place and measure solids, and a wrong result would pass unnoticed. I want these behaviours to work and be tested, with exact expected coordinates and a small tolerance where rotation brings in floating-point error.

Right now the multi-solid test checks AsWireframe only for being an IFMEOMultiCurve. A wireframe with no parts, or one wrongly built, would still pass that check. The solid in this test has extents from 0 to 1 on every axis, which I can work back from the transforms I plan to apply. Its wireframe should therefore have 12 edges, so I'll assert NoOfParts equals 12 instead of checking the type. The other changes to the wrapper probably wire Bounds, Offset, Scale and Rotate2D through for multi-solids. Those still need a look to confirm that each call goes to the native geometry and doesn't silently do nothing.

To keep the asserts short, I'll add a private static helper, Bounds. It creates two points with tools.CreatePoint, calls geometry.Bounds(min, max), and returns min X, Y, Z followed by max X, Y, Z as one array. I'll first use it on the simple box from CreateBoxXYZ(0,0,0,2,3,4), which should give 0,0,0,2,3,4, as a check that the helper itself works. Then I'll apply the transforms in order on the multi-solid. Offsetting by (10,0,0) gives 10 to 11 in X. Scaling by 2 on each axis multiplies everything, so the bounds become 20,0,0 to 22,2,2. Rotating 90 degrees about the XY origin maps (x,y) to (-y,x), so X spans -2 to 0, Y spans 20 to 22, and Z stays at 0 to 2.

Rotation uses trigonometry, so values such as cos 90° will come out close to zero but not exactly zero. For that assert I'll pass a small IEqualityComparer<double> that treats values within 1e-9 as equal. Its GetHashCode returns a constant, so hashing can't separate values that the comparer calls equal. The earlier exact comparisons stay strict because offset and scale by 2 should be exact in binary. The existing RemoveLastPart and GetPartAt(3) checks stay after the transforms. The transforms should leave the number of parts unchanged, so those checks still apply.